Several of the bridge's test classes each carry their own private helper for "make a request and assert it answered 200", and one of them takes a body and posts instead of getting. The copies are identical in spirit but scattered, so any tweak to how a successful response is checked has to be made in several places and can drift. I want that "request must succeed, give me the body" check to live once, next to the existing GET and POST calls on the shared test host, usable for both verbs. Every test should keep asserting the same things.

Right now the model-info test class has a private `Ok(string path)` that calls `_host.Get(path)`, asserts the status equals `HttpStatusCode.OK`, and returns the body. The element-query tests have the same method, plus an `Ids` helper built on top of it. The UI tests have an `Ok(string path, object body)` that does the same thing through `_host.Post`. Each test class receives the host through its constructor and stores it in `_host`, so all of them already depend on one shared fixture type.

The need is plain duplication. Three copies of a two-line assertion are not a bug today, but they invite divergence: one class might start checking content type or logging a failing body while the others don't, and new test classes will keep pasting the helper in. The natural home is the host fixture, which already exposes `Get`, `Post` and a static `Read` that returns status and parsed body as a tuple.

One option would be a shared base class for the test classes carrying `Ok`. I prefer methods on the host instead: the classes already hold `_host`, a base class would force a constructor chain on each of them, and the GET and POST variants sit right beside the raw calls they wrap. I'll name them `GetOk` and `PostOk` so the verb is explicit, rather than overloading one `Ok` by argument count. That overloading reads ambiguously at call sites like the UI tests, where the returned `zoomed` flag is read inline. Each gets a short summary comment saying it must answer 200. Putting `Assert.Equal` inside the fixture means the fixture file needs the xunit namespace. That is probably already imported there, but it's worth a look.

Edge cases are few. The behaviour must be the same: assert first, then return the already-parsed `JToken`, so a non-200 still fails the test at the assertion, not at some later null dereference. `Read` parses the body with `JToken.Parse` before any status check, so a non-JSON body would still throw there, exactly as it does today. Callers that read a body without asserting its status keep using `Get`/`Post` directly, as in the UI tests' `Selected()` and the `_host.Get("/ui/selection").Body` reads, which I'll leave untouched. `Names` stays a private static helper in the model class since it is specific to that class's shape checks.

Beyond the three classes I know of, I should search the test project for any other private `Ok` helpers. Where one exists it gets the same replacement. Once each private helper is gone, the `System.Net` using in that file may no longer be needed if `HttpStatusCode` isn't referenced elsewhere there, so I'll check and trim.

No new test is really needed: the existing assertions (project name "Harbour Library", the capped limit of 500, door ids 501–503, and so on) are the pin. The refactor is correct if every test compiles against `_host.GetOk`/`_host.PostOk` and passes with unchanged expectations. It would also help to confirm that a deliberately wrong path still fails on the status assertion rather than elsewhere.